When I rename a custom attribute in place in the Custom Attributes dialog and type a name another attribute already has, the list probably shows the new name anyway even though the server refuses it. The row should keep its old name, and I should be told the name already exists.

The in-place rename handler depends on ordering. The comment says the server rename comes first and the cell text changes only if that call does not throw, so a failed rename leaves the old name on screen. The call goes through UiCommands.CustomFieldsManager.RenameCustomField. That wrapper probably catches the server fault and reports it itself rather than letting it propagate, which would mean the next line still writes the rejected text into the cell. I still need to confirm exactly what the wrapper does. The fix is to call Globals.Vmomi.ServiceContent.CustomFieldsManager.RenameFieldDefinition directly, so a refusal throws before item.SubItems[0].Text is touched. I choose this over adding a success flag to the wrapper because it keeps the existing ordering and lets the comment stay accurate. Whatever catches the exception further up is probably what raises DisplayMsg, and I need to check that the message still reaches the user.

The test should open CustomAttributesDlg and select "Cost Center". It should start editing with F2, type "Owner", and finish the pending edit. Then it should assert that the item text is still "Cost Center" and that the text raised through DisplayMsg contains "already exists".